The remote client service defines many operations twice. Course details, attending a course or self-study, student and teacher status, and moving, copying or deleting material box folders each exist once in the older request code and once in the newer personal-user code. The two copies take their parameters in different orders, so which request runs depends only on where the caller puts the user argument. Each operation should have one implementation that takes the signed-in user first, followed by its other arguments and then the cancellation token. The service's behaviour should then no longer depend on argument order.

Today this part of `RemoteClientService` holds a set of methods that build requests by hand. They get a token through `LoadValidSignInTokenAsync`, add headers with `AddHeaders`, and send through `sender_`. `GetCourseDetailsAsync`, `ListStudentStatusAsync` and `ListTeacherStatusAsync` return null on a non-success status. `AttendCourseAsync` and `AttendSelfStudyCourseAsync` post "key:value" lines to `/users/status.txt`. The lock, unlock, tunnel and material box calls write multipart fields into an `InMemoryRandomAccessStream` and truncate it before sending. `ListNoteHeadersAsync` wraps `UncheckListNoteHeadersAsync`. All of them take `ISignedInUserCore user` as the first parameter.

The other partial files of the same class implement the same operations through `RunPersonalUserFunctionAsync`, and there the user comes after the ids (`GetCourseDetailsAsync(long courseId, ISignedInUserCore user, ...)`, `MoveMaterialBoxFoldersAsync(IEnumerable<long>, string, ISignedInUserCore, ...)` and so on). Because the types sit in different positions, the compiler treats the two as separate overloads. A call with the user first reaches the old code, and a call with the id first reaches the new code. That split is the real problem. Two request paths with different endpoints and different failure handling sit behind one name, and nothing at the call site shows which one runs.

I keep the `RunPersonalUserFunctionAsync` implementations. They are the ones carrying the current behaviour, such as the course id 0 short-circuit in `GetCourseDetailsAsync` and the wait for a personal member before the folder operations. I move their user parameter to the front so the signatures match the user-first shape the callers and probably the interface expect. Once they are reordered, the old bodies here would have identical signatures and clash. So the duplicates in this file go: `GetCourseDetailsAsync`, both attend methods, both status lists, `LockScreenAsync`, `UnlockScreenAsync`, `SetEnableTunnelAsync`, the three folder operations, `DeleteMaterialBoxFilesAsync` and `ListNoteHeadersAsync`. Changing the old bodies instead would keep two request formats alive, which is what I want to end.

Not every removed method has a reordered counterpart in the other files, though. Lock, unlock, tunnel, file delete and note headers probably have implementations in other partial files. I need to confirm that each of them exists there with the user-first signature, or the interface will no longer be satisfied. After the removal, `UncheckListNoteHeadersAsync` and the parsers `PerseCourseDetailsAsync`, `PerseUserStatusAsync` and `PerseNoteHeadersAsync` may have no callers left, and that needs a check. The empty-body status post and `RenameMaterialBoxFileAsync` stay here unchanged.

On edge cases, the old comments describe behaviour callers might lean on. An empty id sequence still posts an empty body, duplicate ids are sent as given, and a lazy sequence is enumerated once while the request is built. The status and details calls also returned null on failure instead of throwing. The surviving implementations may differ on each of these, so callers that tested for null, or that passed the user after the ids, must be found and updated. Any call site still using the old order will now fail to compile, which at least makes the remaining ones easy to find.

A test should pin down that each operation has exactly one public entry point with the user first. It should also cover that `GetCourseDetailsAsync` with course id 0 returns the empty details object without sending a request. The attend, status and folder calls should reach the endpoints the surviving code uses. Finally, the outcome of a non-success response for the list calls should be asserted explicitly, so any change from the old null result is visible.